The permission wizard still resolves a folder's computer domain through the local DatabaseHelper copy, while the other wizards and forms are moving to the shared routine in the common global module. Both domain lookups in this wizard should use that shared routine, so that every form resolves domains, tags folders and reports failures the same way, and the duplicate helper can eventually be dropped.

When a folder path is accepted, the wizard pulls the computer name from the UNC path and calls DatabaseHelper.GetComputerDomainName twice. The first call is inside a checking branch: a failed lookup or an empty domainName rejects the path with the "Unable to determine the domain to which the computer belongs." message. The second call runs every time and its return value is ignored. Only domainName and domainFullName are read afterwards, and the folder is tagged with domainName only when both are non-empty. frmPowerSearchWizard is already switching the same call, and PowerExportForm other database helpers, to NTFSAuditorCommon.mGlob. This form is one of the last places that uses the local copy, which leaves two implementations that can drift apart.

I will point both call sites at NTFSAuditorCommon.mGlob.GetComputerDomainName with the same arguments: computerName, two Nothing values, True, Me.Handle.ToInt32(), and the domainName, domainFullName and errorInfo out values. This works only if the shared version has the same parameter order and also returns its results ByRef. I still need to check that before relying on it. GetComputerNameFromUncPath and ISEmpty stay on DatabaseHelper, because those are not part of this move. A test should check three things. A UNC path on a resolvable machine is added and tagged with the short domain name. An unresolved or empty domain triggers the exclamation message in the checking branch. In the unchecked path, a partial result with only one name present adds the folder without a domain tag.